The CIM model does not yet cover several types that other code expects. These include newer visual and postprocessing effects, two scale bar variants, a custom grid label template, an attachment frame, and the result, statistics and error types of a filtered find paths query. Four types also sit in the public CIM namespace when callers expect them in the internal one: the feature layer effect, the plume air flow rate, the LAN server connection and the raster catalog layer. Every CIM type should exist in the namespace its users expect, with a class id, so the model resolves cleanly and identifies each class consistently.

Today this file in ArcGIS.Core.CIM holds a set of small CIMObject subclasses that carry little more than a static CLSID. Some ids are real Guids built from their numeric parts. The others come from PlaceholderGuid.For, which is keyed on the fully qualified type name. The file also declares CIMFeatureLayerEffect, CIMAirFlowRate, CIMLANServerConnection and CIMRasterCatalogLayer in the public namespace. The code that uses them probably expects them in ArcGIS.Core.Internal.CIM, next to CIMScaleDependentLayerEffect and the other internal effect types. Several derived CIM types that other code refers to are not declared anywhere yet.

I plan to move those four declarations into the internal CIM file and not keep copies in both namespaces. Having the same simple name in ArcGIS.Core.CIM and ArcGIS.Core.Internal.CIM is probably part of why so many files carry using aliases such as ErrorCode, JsonConstants, CommonInterfaces, ThrowHelper and SafeList to pin a name to one namespace. Once each type lives in a single place, those aliases should be redundant and can go. Each file that loses one still needs a look, to confirm the bare name resolves to the intended type. The two moved types with real Guids keep exactly the same values. The two with placeholder ids get their placeholder string changed to the internal qualified name, so their placeholder Guid changes. Whether anything depends on the old placeholder values still needs checking.

For the new types I am following the patterns already in this file. CIMToonEffect, CIMTiltShiftEffect, CIMPixelatedEffect, CIMPencilSketchEffect, CIMCrossMosaicEffect, CIMBorderlandsEffect and CIMBlueprintEffect derive from CIMVisualEffect. The bloom, color grading and vignette types derive from CIMPostprocessingEffect. CIMDualScaleBar and CIMDoubleFillScaleBar derive from CIMScaleBar and declare their CLSID with `new`, as CIMKnowledgeGraphNamedTypeFilterByType already does, because the base probably exposes its own CLSID. The effect subclasses do not use `new`. I still need to confirm that CIMVisualEffect and CIMPostprocessingEffect have no CLSID member; if they do, they would need it too, to avoid a hiding warning. CIMCustomGridLabelTemplate, CIMAttachmentFrame and the three filtered-find-paths types derive directly from CIMObject.

I use a real Guid only where the numeric value is known. For the find paths types that is CIMFilteredFindPathsResult. Everything else gets a name-based placeholder with the standard comment saying the native id is not known. Inventing Guids would be worse: they would look authoritative and could collide with real ids later. A placeholder keyed on the qualified name is deterministic and easy to replace once the true id turns up.

Other files move in step with this. The internal weather effects, CIMKnowledgeGraphLinkChartProperties and CIMViewDomeEADefinition get a static CLSID of the same shape. For CIMViewDomeEADefinition, the Guid matches the string already in its CLSIDAttribute. That keeps any lookup that reads a CLSID property by convention consistent across the model. The unused alias lines in the serialization and network diagram files come out together with the moves.

A test should check that each moved type resolves only in ArcGIS.Core.Internal.CIM. It should check that CIMFeatureLayerEffect and CIMAirFlowRate return the same Guids as before. It should check that CIMFilteredFindPathsResult returns its fixed Guid. It should check that every placeholder CLSID equals PlaceholderGuid.For applied to the type's full name. Finally, no two CIM types should share a CLSID, and the `new` CLSID on the scale bar variants should differ from the base CIMScaleBar value.